The war tests' helper that taps a tile on the kingdom map always presses the HUD's map button first. When a test is already on the map, that press is unwanted and the helper can misbehave. Tapping a second tile from the map view should just work.

Today TapTileOnTheMap unconditionally sends OnKingdomMapBtnPressed to the HUD and asserts the command returns null. After that it waits until the game is in PVPMode with PVPSystem available and ready and the map data loaded, then closes popups. That assumes every call starts in the city. A test that taps one tile, then another, is already in PVPMode on the second call. Pressing the map button again there probably toggles back or fails, so the wait never comes true.

I'll only press the button when CurrentGameMode is CityMode. I'm gating on the city check rather than skipping when PVPMode is already set, so any other mode still falls through to the same RunUntil, and that reports a clear failure with the screen dump. The wait stays unconditional, so map readiness is checked either way. A test should tap two tiles in a row and reach the second tile's place.